Every "complist is null" error that the garbage field and garbage item screens in Welririx.Billing raise goes out with a result code of 0. The code carries no meaning, and callers, logs and support cannot tell a missing component-list error apart from any other failure without parsing the message text. These errors should carry the applet's dedicated result code for a null component list, as other applet code probably already does. While in this file, tidy two awkward spots: the stored help table is read in a roundabout way, and the delete action mode is wrapped in triple conversions.

Throughout this applet, every branch that finds a component list missing builds its failure as new Result(this, 0, ResultSeverity.Error, "... complist is null in X()."). This covers InitView, OnClickSave, the add, update and delete handlers for garbage field helps and move-out helps, the garbage item handlers, DeleteGarbageItem, OnCloseAddGarbageItem, AddGarbageField, UpdateGarbageField, UpdateGarbageItem, RenderGarbageField and ClearGarbageFieldPromptValues. The message text names the component and method, but the numeric code is 0 everywhere. A zero code tells whoever reads the Result nothing about what kind of error it is.

ResultCodesApplet already has a NULLCompList code, and it fits exactly. I plan to pass ResultCodesApplet.NULLCompList as the code in each of these branches. The severity stays Error and every message string stays as it is, so anyone already relying on the text sees no change. I should confirm that NULLCompList has the type the Result constructor expects for its second argument, and that the surrounding code can reach ResultCodesApplet through its existing usings. Since nothing else in the project changes, the constant has to exist already.

I thought about a small helper that builds the null-complist Result from a component name and method name. It would cut the repetition, but it would also reshape a couple of dozen call sites and hide the literal message strings people probably grep for. Swapping only the code argument keeps the change mechanical and easy to review. Other Result constructions in the file that are not about a null component list, such as the catch block near OnClickAddGarbageItemHelp and the else branches I am not touching, keep their current codes. I should not sweep those in without knowing what they mean.

Two small cleanups sit along the same path. In OnClickSave the help table is fetched from state into an object variable named objDataTable and then cast with as DataTable on a separate line. I will fold that into a single GetStateValue(m_SVGarbageItemHelpTable) as DataTable. The null check that follows still handles a missing or wrongly typed state value the same way, because as yields null in both cases. In DeleteGarbageItem the ActionMode is set through Converter.CastToString applied three times to Mode.DELETE. Once the value is a string, the outer calls should do nothing, but that assumes CastToString returns a string unchanged, and I should check Converter for that. Reducing it to a single CastToString(Mode.DELETE) then gives the same value that other code compares against with Converter.CastToString(Mode.UPDATE) and similar.

Edge cases are few. Several of these branches nest, such as the GarbageItem and GarbageItemCollection checks in OnClickUpdateGarbageItem and UpdateGarbageItem. After the change both inner and outer failures report the same code, which is correct since they describe the same kind of problem, and the message still tells them apart. Because the Results are combined with +=, anything that looks at the first or highest-severity code will now see NULLCompList rather than 0. I need to look at whether any caller or error display branches on a zero code before relying on that.

For tests, I would pin down that forcing a missing component list in a few representative paths, such as InitView, OnClickAddGarbageItem and UpdateGarbageField, yields a failed Result whose code is NULLCompList and whose message matches the existing text. I would also test that deleting a saved garbage item still leaves it marked with the DELETE action mode rather than removing it. Finally, OnClickSave should still pick up the help table from state when it is present and skip that block when it is absent.